The add-moves button on the gameplay moves bar is hooked up to the HUD's OnClickAddMoves handler by hand, unlike every other HUD and panel button, which goes through Game.Link. It should be wired the same way as the rest, so button wiring stays consistent and is handled in one place.

Right now the setup fetches the UIButton under scene.Gameplay.MovesBar named "addMovesButton" with MapScene.Get and adds an EventDelegate pointing at hud's OnClickAddMoves. Most of the lines around it use Game.Link(owner, method) or Game.Link(owner, method, childName). This one is different because the button lives under MovesBar while the handler lives on hud, so the usual form, where the owner also receives the call, does not fit. I do not want to move the handler onto MovesBar or keep a special case. Instead I pass hud as a fourth argument naming the receiver. Game.Link needs to accept that target. Whatever shape I give it, the existing three-argument calls must behave exactly as they do now.

A test should check that tapping addMovesButton still reaches OnClickAddMoves on the HUD. While in the tests I also want the map-music check to go back to the map through the shared GoToMap helper, made internal, instead of repeating the tap and a fixed 150-frame wait. The helper waits until MapSceneController.Instance exists, so the music assertion probably runs against a fully loaded map rather than a guessed delay.